Callers of the chat service calls Speak and SpeakToOther must pass a callback even when they do not care about the server's reply. This forces them to write throwaway lambdas or null. Fire-and-forget chat messages should be sendable without supplying a callback, as other service calls across the client allow.

Speak and SpeakToOther each build an object array from their arguments and hand it to God.Server.Send together with the callback. That callback is a required trailing Action<GodResponse>. When a caller only wants to post a message, it still has to pass something. The other service classes are moving the same way, making their trailing callbacks optional. So the fix here is to give callback a default of null in both methods, rather than adding overloads without the parameter. A default keeps one signature per operation and leaves existing call sites compiling unchanged.

The one edge case is what Send does with a null callback. I should check that it tolerates null before the response is dispatched. Probably other services already rely on that. The parameter arrays and operation IDs stay the same. A test should call Speak and SpeakToOther without a callback and confirm the request is sent with the expected parameters and no exception occurs when the reply comes back.